Converting miles into most other distance units gives badly wrong results. Feet, inches, centimeters, millimeters, micrometers, microns, nanometers, mils, points, twips, US links, and the picometer, femtometer and attometer scale all come out wrong. Each is derived from the previous unit by multiplying with a factor that points the wrong way, so values shrink where they should grow. The errors then compound down the chain. Every miles-to-X conversion should produce the correct value, for example 1 mile giving 5280 feet and 63360 inches. Callers rely on these conversions as a precise, arbitrary-precision library.

The miles class builds most of its results as a chain. One base conversion sits at the root, and the comment near the end of the file warns that every other conversion starts there. ToFeet multiplies the yards result by a factor, ToInches multiplies feet, ToCentimeters multiplies inches, ToMillimeters multiplies centimeters, and so on through microns, nanometers, and the angstrom, picometer, femtometer and attometer steps. Inches also branch off to ToMils and ToPoints, points go on to ToTwips, and links go to ToLinksUS.

The bug is the factor each step uses. The getters follow an "X in one Y" naming pattern. To turn a quantity in Y into X, you multiply by "X in one Y". Each of these methods uses the reverse: ToFeet multiplies yards by GetYardsInOneFoot, ToInches multiplies feet by GetFeetInOneInch, ToCentimeters uses GetInchesInOneCentimeter, ToAttometersam uses GetFemtometersInOneAttometer, and so on. Those factors are presumably reciprocals of the right ones, so each step divides where it should multiply. Some of these names may not even resolve, for example GetMillimetersInOneMicron or GetLinksInOneUSLink. I still need to check whether the file currently compiles. Because the steps chain, one inverted factor near the top, like feet from yards, corrupts everything below it. That makes the deep units off by enormous margins.

I can fix this in two ways. One is to keep the existing getters and switch Multiply to Divide. The other is to keep Multiply and use the getter that names the target unit first, such as GetFeetInOneYard, GetInchesInOneFoot, GetCentimetersInOneInch, GetMillimetersInOneCentimeter, GetMicronsInOneMillimeter, GetNanometersInOneMicron, GetPicometersInOneAngstrom, GetFemtometersInOnePicometer, GetAttometersInOneFemtometer, GetMilsInOneInch, GetPointsInOneInch, GetTwipsInOnePoint and GetLinksUSInOneLink. I am taking the second. It reads directly as "target per source", which keeps each line checkable by eye. It also matches how the sibling classes are being rewritten, where Divide is reserved for the "source in one larger unit" form, as in GetMetersInOneAstronomicalUnit.

ToMicrometers and ToMicrons both build on millimeters, and the doc comment notes they use different getters. After the fix they use GetMicrometersInOneMillimeter and GetMicronsInOneMillimeter. Both should be a factor of 1000, so the two methods should agree for any input. I will check that the getter values really match. The ToMiles passthrough that only rounds the input is untouched. Several methods end in .ToString() on a string result. That is redundant but harmless, and I will leave it alone. Rounding happens at every step through format, so deep-chain results still carry accumulated rounding. That is existing behaviour, not something this fixes.

The same inverted-factor pattern plainly exists elsewhere. The nautical-mile, micron and polar-radius classes are getting the same treatment, replacing unrelated constants like VelocityOfLight or CubicCentimeter with correctly named getters. I should confirm that every getter name I use exists in the shared constants base with the intended value, and scan the remaining distance classes for the same mistake.

Tests should pin exact values for an input of 1 mile: 1760 yards, 5280 feet, 63360 inches, 160934.4 centimeters and 1609344 millimeters. Mils, points and twips should follow from the inch value at 1000 mils per inch, 72 points per inch and 20 twips per point. The tests should assert that ToMicrons equals ToMicrometers. They should also check at least one sub-atomic result, such as attometers, against a value computed from meters, so that a wrong step anywhere in the long chain shows up. A round-trip case, converting back through the corresponding class, would also catch direction errors cheaply.